Starting a stage from the in-game item shop never charges for the boosts picked there. The shop shows their costs taken off the player's coin, cash and friendship as a preview, but closing it restores the old totals, so the player keeps both the currency and the boosts. A stage start should use one play ticket and pay each picked boost in its own currency. The stage-select screen and the result screen's replay should both do this. The paid totals should be saved and should still hold after the shop closes.

Today `GameStart` on `UI_ScrollStage` and on `UI_GameResult` hands straight off to `DDGame.GameStart`, and nothing settles the shop's picks. While `UI_IngameItemShop` is open, the player's live totals already have the picks' costs taken off for display. When the shop closes, it writes back the totals it held from before. The current test shows this: after starting and closing, coin, cash and friendship are back to 1000, 25 and 30, so the boosts cost nothing.

I'll add one payment step on `DDPlayer` and call it from both `GameStart` methods just before `DDGame.GameStart`. It subtracts one `CurrencyType.Energy` and, for each item from `HEALTH_UP_` to `COOLDOWN_` that `GetCheckConsumeItem` reports as picked, subtracts `GetConsumeItemCost` in `GetCunsumeCurrency`. I could instead let the shop keep its preview deduction at close, but then every other way of closing the shop would need to know whether a stage actually started.

Saving is the subtle part. The live totals still carry the preview deduction, so after paying, the picks are counted twice. Saving now would store that double charge, and the shop's close would then overwrite everything with stale totals. So the save path first adds each pick's cost back once, saves, and then hands the saved coin, cash and friendship to the shop through `_UpdateResources`, so the close restores the paid totals. If the shop was never created or isn't active in the hierarchy, there is no preview to undo and it just calls `SaveData`. Other save points that can run while the shop is open probably have the same double-count problem and need a look. The test should check both the live values after close (500, 25, 10) and the saved ticket, coin and friendship (0, 500, 10).